Running the monitor tests leaves the developer machine's own monitor settings file overwritten by the test version. If no file existed before, a stray one is left behind. Either way the real monitor installation on that machine is broken afterwards. The tests should put the machine's settings back exactly as they found them once they finish.

Right now MonitorFixture's constructor calls MonitorSettings.Write() and never undoes it. Dispose comes straight from CoreHost, and that method is not overridable, so the fixture has nowhere to hook cleanup. CoreHost is getting the same treatment for its own SettingsFile. It snapshots the file in the constructor and restores it in Dispose, and I'm making its Dispose Overridable. That lets MonitorFixture override Dispose, call MyBase.Dispose() first so the core and SQL shut down, and then restore the monitor file.

The snapshot is a field initializer, so it runs before the constructor body calls MonitorSettings.Write(). That ordering is what lets the fixture capture the real file rather than the test one. Nothing is the edge case. If the file didn't exist, Dispose deletes it instead of writing it back, so no file is left behind. A test should check both cases: run the fixture with and without a settings file present and compare the file afterwards.